Two public members of the device manager's API are misspelled: the device flag `IsRegisterd` and the map method `ResetMapInfoPah`. Callers and tests have to copy the typos, which makes the members hard to find and looks careless. Rename them to the correct spellings, with no change in behaviour.

In the manager's reading handler, a device is marked registered with `device.IsRegisterd = true` after it is filled. The map-image method is called `ResetMapInfoPah`. It calls `ReplaceImage` and then returns `MapDataManager.Instance.UpdateMapImage(map)`. Both names are plain typos. Because they are public, the misspellings spread to every caller. I am renaming rather than adding correctly spelled aliases next to the old names. This code has no sign of external consumers that need the old names, and keeping both would leave the typo in the API.

The rename has to be complete or the build breaks. The property in the device class, and its backing field `_registerd`, become `IsRegistered` and `_registered`. The setter stays as it is and still raises no PropertyChanged. The two `RetainCount > 0 && IsRegistered` checks in the re-registration loops also need updating, as do the `ResetMapInfoPath` call in the map dialog and the existing tests. The tests should keep asserting the same outcomes under the new names: a found mesh device is registered, and replacing the map image succeeds and changes `MapImageId`. I should also search for string or binding uses of the old names, which the compiler would not catch.